The private method that imports schematic instances, and its doc comment, spell "Instances" with a look-alike non-Latin letter in place of the Latin "c". Searching for ImportInstances finds nothing, which confuses anyone navigating or refactoring. The name should use plain ASCII.

Right now the method that imports a page's instances is declared with a non-ASCII look-alike "c" in "Instances". Its call site in the page import block and its summary comment use the same character. It compiles because every use matches, but a text search or a "go to symbol" for the normal spelling misses it, and anyone typing the name by hand gets an unresolved-symbol error. I want to retype the letter as a real Latin "c" in the declaration, the call before ImportPortImplementations, and the summary text. The other calls in that block, such as ImportNets and ImportCommentGraphics, stay as they are.

The method is private, so the only references should be inside this class. I still want to search the project for that character, in case other identifiers or reflection-based lookups use the same odd spelling. Behaviour doesn't change, so a successful build plus the existing import tests are enough. A check that identifiers contain only ASCII would stop this from coming back.